When several null-terminated messages, or a partial message, arrive in one socket read, the receiver misbehaves. It only treats a message as complete if the buffer ends with the terminator. It then delivers everything before the final byte as one payload, so messages get merged or delayed. Each terminated message should be delivered on its own, and any trailing fragment should be kept for the next read.

The completeness check currently looks only at the last byte of `so.receiveBuffer`, at index `so.Lenght - 1`, and compares it to `NULL_TERMINATOR`. `OnReceiveDone` then copies `so.Lenght - 1` bytes as a single payload and calls `BeginReceive()`. TCP doesn't preserve message boundaries. If two messages arrive together, they reach the handler as one blob with an embedded null. If a read ends mid-message after a terminator, the check fails and the complete message waits. The fix is for the check to look for the terminator anywhere in the buffer. `OnReceiveDone` should loop on `IndexOf(NULL_TERMINATOR)`, deliver the bytes before each terminator, and then remove that span plus the terminator from the buffer. `so.Lenght` should be decreased by the same amount so it keeps matching.

After the loop I want to keep reading with the same `so` object so the leftover fragment isn't lost. That's why I call `Socket.BeginReceive` directly with `so` and guard against a null `Socket`. `BeginReceive()` probably creates a fresh state object, but that still needs a look. Even with no handler attached, consumed bytes must still be removed, or the loop never ends. Tests should cover two messages in one read, a message split across reads, a zero-length message, and a trailing fragment that is kept for the next read.